Two problems in the Unity bridge need fixing. First, when a second bridge object comes up, for example after a scene reload, the singleton instance should keep pointing at the surviving original bridge, not at the duplicate that gets destroyed. Second, sharing a screenshot of a UI rect should capture the rect's real area whatever its pivot is. Today the capture is only correct for a centred pivot. Both behaviours should be covered by the platform tests.

Today `UnityBridge.Awake` sets `Instance=this` before it checks `extra`. A duplicate bridge therefore takes over `Instance` and then destroys its own GameObject, which leaves `Instance` pointing at a destroyed object. I'll move the assignment into the `else` branch, so only the first bridge registers. Because `extra` is static, it would carry over between tests, so the `PlayerTest` setup has to reset it to false, probably through reflection. The test keeps the first bridge, creates a second one, runs a frame so the `Destroy` completes, and then asserts that `UnityBridge.Instance` is still the same object as the first bridge.

For `ShareTexture`, the four corner points are computed symmetrically as ±size·pivot. That is only correct when the pivot is (0.5, 0.5). With pivot zero, all four of the corners collapse onto the origin. The far corners should be at size·(1 − pivot), and the near corners stay at −size·pivot. The test shares once with the default pivot and once with `pivot = Vector2.zero`, clearing `AndroidDevice.Calls` in between. Both captured images must come out at 200×100.

While I'm in that code, I'll also `Destroy` the temporary `Texture2D` after encoding in both capture paths, so each share doesn't leak a texture.